The shared device-state properties carry misspelled names: DeivceFullInfo, DownloadPathChekcedStatus and DownloadPathChekcedStatusUrl. Every caller has to repeat the typos, so the names are hard to search for and easy to get wrong. Rename them to DeviceFullInfo, DownloadPathCheckedStatus and DownloadPathCheckedStatusUrl. The device list, the add/edit form and the edit and remove helpers must keep working exactly as before.

The static ExtraDeviceData class holds the currently selected device. DeivceFullInfo holds the selected device's stored line. It is rebuilt on the form as name|ip|status|url. The edit helper finds its position in the device file with Array.IndexOf and overwrites that whole line. The remove helper drops every line whose trimmed text equals it. DownloadPathChekcedStatus and its Url counterpart feed the edit form's checkbox and text box and the upload button. The problem is only the spelling. I want a pure rename with no change in behaviour. That means the matching rules stay as they are: an exact whole line for edit (index -1 when nothing matches, so the edit fails), and a trimmed comparison for remove. I am not adding aliases or obsolete forwarders. These are static properties inside one application, so renaming every reference at once is cleaner.

Besides this file, the property declarations need to change, along with the list form's selection, edit and upload handlers and the add/edit form's load code. I should search the whole project for any leftover misspelled references, including designer files, because the build will catch misses only in compiled code. A test should set DeviceFullInfo to a stored line and confirm that edit replaces that line and remove deletes it, as before.